The shared test helper class in the kernel test project is called `Data`. That name is too generic. It says nothing about what the class holds, which is the result checks (`Ok`, `Fails`), code generation (`NewCode`) and factories for branches, departments, employees and projects that the master-data and schedule tests all use. It also reads badly next to real domain words and is likely to collide with namespaces or types called `Data`. I want the helper to have a name that says it is the shared master-data test kit, and every test that uses it should keep working unchanged.

Right now there is an internal static class `Data` in namespace `TORSATRA.Kernel.Tests`. Its summary says it holds the result checks and master data that the data and schedule tests share. It offers `NewCode(int length)`, which takes an upper-cased slice of a GUID, along with `Ok` and `Fails` for unwrapping or asserting on results. It also has async factories: `NewBranch`, `NewDepartment`, `NewEmployee` (one form takes a department id) and `NewProject`. `MasterDataTests` calls it all the time, and so do `ScheduleGroupTests`, `ScheduleTests` and `ScheduleItemTests`.

The problem is only the name. A class called `Data` says nothing about what it is for. Calls like `Data.Ok(...)` and `Data.Fails(...)` read as if they belong to some data layer instead of a test helper. The identifier `Data` is also a common namespace segment, so it could clash or become ambiguous if a `...Data` namespace ever ends up in scope. The helper is shared across several test classes, so a clear name pays off in each one.

I'm going with `MasterDataKit`. It fits the summary text and the fact that the class lives next to `MasterDataTests`, and "Kit" marks it as a toolbox and not as data. I thought about splitting it into a result-assertion class and a master-data factory class, since `Ok` and `Fails` are not really about master data. But that would mean deciding, at every call site, which class each call belongs to. That is a much bigger change than the naming problem calls for. Extension methods on `Result` for `Ok` and `Fails` were another choice, but they would change how every call reads and would go beyond a rename. A plain rename keeps the behaviour identical and makes the change easy to review.

The rename has to reach every reference. In this file that means the class declaration and every `Data.` call inside the `MasterDataTests` facts: branch, calculation period, department, employee, project and supplier. It also includes the nested uses, such as `MasterDataKit.NewCode(10)` inside a command argument. Outside this file, `ScheduleGroupTests`, `ScheduleTests` (including the static `NewItem()` helper that builds a description from `NewCode(8)`) and the `RoundTrip` helper in `ScheduleItemTests` all need updating. Other test files might use it too, so I'll search the project for `Data.` as a qualifier and rely on the compiler to catch any I miss, because an unresolved `Data` will fail the build. I need to be careful not to touch names like `DataFilter`, which only share the prefix. The XML summary can stay as it is, since it already describes the class accurately.

I don't expect edge cases at runtime. Nothing reflects over the type name, and the class stays `internal static` in the same namespace. The only risk is a half-finished rename that leaves some file still pointing at `Data`. That shows up at compile time, not as a behaviour change.

No new test is needed, because the existing suite is the check. After the rename, the test project must compile, and every fact must pass with the same results. That covers the round trips, the active and inactive filters, the duplicate-code and missing-name failures, the schedule range queries, and the blocked-item refusal. Any change in outcome would mean something besides the name changed.